The settings loader wraps each parsed margin (face, back, space) and the connection element in a throwaway local variable before assigning it to its field. This adds noise to a simple parsing loop. Please tidy it so each element is assigned directly, with no change in behaviour.

Right now, for each "margin" node, the loop checks the "type" attribute against "face", "back" and "space". It builds a Margin from the node into a local named margin, then copies that into mFace, mBack or mSpace. A "connection" node goes through a local conn into mConnection. The locals serve no purpose: nothing else reads them, and each one is scoped to its own branch. Assigning the new Margin or Connection straight to the field reads better and keeps the branches to one line each.

Behaviour must stay identical. The constructors run the same way. A repeated element still overwrites the earlier value, as the existing comments say. An unknown type value still leaves every field untouched. I'm not changing how the type attribute is looked up. Nothing outside this loop needs to change. A parse test with duplicate margin and connection nodes should confirm the last one still wins.